The coal stock default for station chests is written as a bare 100 in two places. One is the config bind for "Угля на складе". The other is the fallback used when that config entry is absent. If the shared coal default ever changes, these copies can drift apart from the value the rest of the sorting code uses. Both places should follow the one shared default. While in this code, the unclear local name for the frame-timing start mark should also get a readable name. Behaviour should stay exactly the same.

StationChests binds _coalKeep with a literal 100 as its default. The CoalKeep property then falls back to that same literal when _coalKeep is null, and passes the result through FillKinds.ClampCoal. FillKinds already owns the clamping for coal, so the natural home for the default is beside it. I'll point both the bind and the fallback at FillKinds.DefaultCoal. That way the value shown in the config file and the value used before the config exists cannot diverge. Across the sorting code the same clean-up replaces bare numbers: fill bits with FillKinds.Kilns, Meads and the rest, radii with SortZone.MinRadius and MaxRadius. This file is the coal part of that work. I still need to check that FillKinds.DefaultCoal exists and holds 100, so existing configs and fresh installs see no change.

I considered a local constant in StationChests instead. I'm not doing that, because the clamp already lives in FillKinds, and a second constant would recreate the very duplication I'm removing. I'm also not changing ClampCoal or the behaviour of the 0 value, which the description says means no limit.

The other part is cosmetic. In the timed pass, the mark returned by FrameTurn.Started() and handed to FrameTurn.Done is called themAt, which is unclear. I'm renaming it to began, to match the fillBegan and gardenBegan names used elsewhere. The timing label «Зона станций» and the try/catch around Pass() stay as they are.

A test should pin two things. With no config bound, CoalKeep should equal ClampCoal(DefaultCoal). The bound entry's default value should also equal DefaultCoal.